On the individual load screen, the delete items and delete subitems tabs behave wrongly. In the delete-items list, the subitem value column often shows another article's subitem value, or nothing, because rows are not paired with their own subitems. Before a deletion, the screen should check whether the declaration is locked, but it calls an unrelated routine to do so. After subitems are deleted, the screen should refresh itself and the subitem list, and the item combo should fill properly. Users need the list and the lock handling to be correct before they delete anything.

Both delete handlers get `wasOpen` from `imprimirArticulosTableDraftReader(iddt, False)`. Its name points to printing a draft, not to checking whether the DDT is locked, yet later the handlers branch on that flag with `If wasOpen Then`. I want this to be a real lock check, so I'll use `DDTUtils.IsDDTLocked(iddt, False)` in both places. I'm keeping the same `False` argument because I'm assuming it has the same meaning. I still need to confirm that in the helper. After subitems are deleted, the handler calls `czv(localArts)` and then `czv()`. Those overload names are unclear, so I'll call the screen's own refresh routines directly: `CleanScreen(localArts)` to refresh the screen with the fresh articles, then `_FillDeleteSubitems()` to refresh the subitem list. The item combo is filled with `czr(cboDeleteSubitemsItems, czr(arts), 0)`, which I'll replace with `SetListItems` and `GetListItems` so the combo gets proper `ComboItem` entries.

The wrong column value comes from the lookup in the list fill. It finds an SBT where `x.ICNTSBT = item.ICNTART`, which compares a subitem counter with an article counter. Those two only line up by chance. Both records carry `NART`, and the subitem queries in this file are already keyed by article number, so matching on `x.NART = item.NART` is the right pairing. I'm not building a dictionary here, because `List.Find` is enough at these sizes. One thing to note: `Find` returns the first match. If an article has several subitems, the column shows only the first one, which seems acceptable for a summary column. When nothing matches, the `?.` passes Nothing through to `czs`. I should check that `czs` handles Nothing.

Tests should cover three things. First, each row's subitem value column should match the SBT with the same `NART`. Second, an article with no subitem should show an empty cell without an error. Third, deleting on a declaration that was locked beforehand should leave its lock state restored through the `wasOpen` branch.